When a tag edit finishes, the view model never puts its GUI dirty state back, even though the code says it does. The view can be left marked dirty or clean wrongly. The file also needs to build against the shared library's FenlevioAutomation.RSLogix5000 namespace.

At the end of the edit, the view model calls OnModified, then writes this.tagModel.Name from ToFullyQualifiedString. The comment says the dirty flag is restored at the next statement, but nothing does that. The method only clears tagBackup. So IsGuiDirty keeps whatever value the model-driven refresh left, not the state the edit began with. My fix is to assign IsGuiDirty from isGuiDirtyBackup right after releasing tagBackup. That point runs on both the if and else paths, so both get the restore. I also shorten the comment so it says the flag is restored below.

I still need to check that isGuiDirtyBackup is always captured before this point, probably when the edit begins. Otherwise a stale value would be restored. A test should begin an edit with a known dirty state, finish it along each branch, and check that IsGuiDirty matches the starting state. Separately, the using directive moves to FenlevioAutomation.RSLogix5000, as in the sibling view models.